Installing content can fail before any real work because two lists it relies on are never filled in: the list of files the program's own install ships in its app folder (with expected sizes), and the extended car file list. They should hold the ten bundled race and lap sound files and an empty car list, so checks and installs run cleanly.

Right now `Checksums` and `ExtendedCarFiles` are declared `static readonly` with no initializer. As readonly statics, only a static constructor could assign them. I still need to check whether one exists; if not, both stay null. Any code that walks them, probably inside `InstallContent` or its helpers on the extended-car path, would then hit a null reference instead of doing the check. I'd rather give both fields inline initializers than add null guards at each use site. The callers then stay simple, and the data sits right next to the declaration. `Checksums` gets one `ChecksumEntry` per sound file under app/sounds: TimeNotAdded, TimeSame, TimeAdded, TimeGood, TimeGreat, TimeTop, LapInvalid, RaceNotAdded, RaceAdded and RaceGreat, each with size 444. `ExtendedCarFiles` becomes an empty array rather than null, so loops over it simply do nothing.

One catch is that the sizes are hard-coded. If any sound file is replaced, its entry must be updated. I also need to confirm the relative path form matches how the app folder is resolved through `appFolder`. A test should show that `InstallContent` with `extendedCar` set no longer throws. It should also pin the ten expected entries and check that a missing or resized sound file is reported.